Run results are lost once a model is closed. Reopening a saved model shows no output, so the user has to run it again. A run the user declines to save on File|New should leave no stray output file beside the model. Results saved with the model should come back when it is opened.

Right now DoesOutFileExist builds its own path, joining the model's folder with ScenarioOutputFileName, and the delete of unsaved files in Scenarios_Cls builds the same path again. ClearDuplicateOutFiles names these files with ".out" already added, but nothing ever writes a scenario's archive to the file or reads it back. So after a reopen the output is gone. I want the name held as a stub (model name plus scenario number) and one OutFilePath property that joins the model's folder, the stub and ".out". DoesOutFileExist, the delete, the writer in ArchiveOutput and the reader on load should all use that property. One place for the path stops the four uses from drifting apart. The empty-name guard in DoesOutFileExist stays, because a scenario that was never named has no file.

This needs other changes too. ArchiveOutput writes the archive to the file and marks it unsaved. Saving and loading mark it saved, and loading adds the file's lines to the archive. Answering No on File|New deletes the unsaved file. On open, the results are displayed without leaving the model marked changed. Older models whose stored names end in ".out" will probably get a doubled extension, which is worth a look. A test should check three things: declining on New leaves no file, a saved run shows its pipe flow after reopening, and the model stays marked saved.